When a Receipt VAT line is inserted into the recurring journal, the paired Analysis line is linked through VATREFID to whichever Receipt VAT row has the highest ID. If another user adds a Receipt VAT line at nearly the same moment, the link can point at the wrong row. Each Analysis line must link to the VAT line that was just inserted for it.

Right now the VAT line is inserted with ExecuteNonQuery. The code then runs SELECT MAX(ID) over RECURRINGJOURNAL, filtered to TRANTYPE 'Receipt' and TRANSUBTYPE 'VAT', and stores that value in intVATREFID for the Analysis line. Nothing ties that MAX back to our insert. If another session inserts a Receipt VAT row between our insert and the read, we pick up its ID. It could also matter if identity values are not strictly increasing.

I'll append "; SELECT CAST(SCOPE_IDENTITY() AS INT)" to the insert and run it with ExecuteScalar. SCOPE_IDENTITY only returns the identity created in our own scope. I could drop the follow-up reader entirely, but it feeds intVATREFID, so I'll keep it and add ID = @NEWID to its filter. That way the existing read-and-assign code stays as it is. It also still checks that the row really is a Receipt VAT line. Because Parameters.Clear() runs before the second command, @NEWID has to be added after the clear. This assumes RECURRINGJOURNAL.ID is an identity column, which I should confirm. A test should check that two near-simultaneous receipts each get a VATREFID equal to their own VAT row's ID.